Two parsing helpers in the storage layer use a generic local named `list` for the collection they build and return. In `ParseNodeList`, that name is repeated in every branch of a long switch over point types, which makes the method harder to read. In `ParseBlockModelList`, the local is assigned and then returned straight away, adding nothing. The wanted outcome is purely cosmetic and readability-focused: clearer naming and less ceremony. Behaviour must stay exactly the same, with the same node and block models returned in the same order, so that loading stored data is unaffected.

`ParseNodeList` walks indices 0 through 23, fetches a `List<basenode>` from `wrap.NODE_GetList(i)` for each, and switches on the point type. Each branch casts the nodes to the concrete storage type, maps them through `Parser.Parse` (or `ParseConstructNodeModel` for construct nodes, or a lambda passing `null` for GNSS and total-station nodes), and appends the results with `AddRange`. The accumulator is a local called `list`, and that name shows up in thirteen branches and in the return. A reader scanning the switch sees `list.AddRange` over and over with nothing telling them what the list holds, apart from its declared type far above.

The problem is only readability. Nothing is broken. I want the name to say what the collection contains, so I am renaming it to `nodeModels`. That matches the method's return type of `List<BaseNodeModel>` and the existing `...ModelList` naming of the per-branch locals. I am not restructuring the switch into a lookup table, and I am not collapsing the branches with a shared generic helper. Either might shrink the method, but each branch differs in small ways: the cast target, the parse delegate, and the extra `null` argument for GNSS and total station. A restructure would risk changing which overload gets chosen or changing the order, and that is more than this tidy-up should take on.

`ParseBlockModelList` builds a `List<BaseBlockModel>` with a collection initializer of four parsed block models. It assigns that to `list` and returns it on the next line. The temporary adds no meaning, so I will return the initializer expression directly. The four calls stay in the same order: section view list, new DTM set, transformation, and GIS field selection Mk1. Evaluation order inside a collection initializer is left to right either way, so those parse methods still run in the same sequence. That matters if any of them has side effects on `store`.

Edge cases are the ones the rename must not disturb. The per-iteration handling of `tnode` (the part between fetching it and the switch, which probably guards against a null or empty list) stays as it is. Point types not matched by any case still fall through and contribute nothing. The ordering of the combined result still follows index order and then the order within each `tnode`. Since the rename is local to each method, nothing outside these methods refers to these locals. I should still check that no other local in `ParseNodeList` is already called `nodeModels`, which would cause a clash, and make sure the rename catches every `AddRange` and the return.

Nothing else should need to change. No signatures, callers or comments reference the old local names. The XML doc summaries above both methods describe behaviour rather than the local, so they can stay.

For tests, existing round-trip tests that load a stored file and compare the parsed node and block models should keep passing without changes. If coverage is thin, a test worth adding would load a store containing several point types and assert the exact sequence and concrete types of the returned `BaseNodeModel` list. It should also assert that `ParseBlockModelList` yields exactly four block models in the expected order. That would pin down the behaviour this refactor must preserve.